The search combo box controls call MapWindowPoints from user32.dll, so they fail under Mono on platforms where that library does not exist. The point mapping should work on any runtime, so that the program and its UI tests run there too.

Today the control declares MapWindowPoints as a P/Invoke into user32.dll and calls it with one point, to convert a point from one window handle's client coordinates to another's. Under Mono on a system without user32 that call throws, and it probably throws wherever the control positions its dropdown. The same declaration sits in the other combo control, so both need the fix. I keep the signature, including the ref point, the int return and the unused cPoints. That way the existing callers stay untouched, and I can drop the InteropServices using.

The body resolves both handles with Control.FromChildHandle and maps the point through PointToScreen and then PointToClient. FromChildHandle returns null for a handle that isn't a WinForms control, so I should check that the callers only pass handles of our own controls. The return value becomes 0 rather than the Win32 offset, and I still need to confirm that no caller relies on it. A test should open a form with the box and drive its dropdown, so the mapping runs without user32.